The repository's project folders are being renamed away from numbered prefixes: "001_CodexTab" becomes "CodexTab", with the hook client now under its own CodexLedHook project, and "003_CodexLed" becomes "CodexLed". The test helpers still point at the old paths. Until they are updated, the tests cannot find the built app, the hook executable or the local device config.

The Stage helper builds every path from Repo, which is two levels up from the test folder. Built joins a project folder name with bin/Debug/net10.0. HookClient is hardcoded to 001_CodexTab/bin/Debug/CodexLedHook.exe, and DeviceFile to 003_CodexLed/device.local.json. With the folders renamed, these resolve to places that no longer exist. The hook executable now builds inside a nested CodexLedHook project under CodexTab, so the old path is short one segment as well as misnamed.

I'm updating the literals in place rather than deriving them, because the rest of the helper already uses plain hardcoded relative paths. The same HookClient literal lives in the CodexTab.Tests helper, and the Built("003_CodexLed", …) calls in RunningApp and AppTests need changing too. Any other references should be searched for. A test should start the app and confirm the connected status appears, which proves the paths resolve.